Three problems in the editor's handling of text and layout. After one text has been parsed, opening, creating or pasting another text still shows the editor as synchronised, and the previous file's selected cell stays active until the new text is parsed. A layout saved to the meta file that the text names with a relative MetaFile reference can end up outside the text's folder, which is where the parse looks for it. With a window layout that has no text or grid views, editing the meta can fail. Each of these should just work.

When a new text is created, opened or pasted, the engine sets the file path and calls `FEditData.Reset()`, but it keeps `FMouseOverCell` and `FCursorActiveCell` and never clears the synchronised state. The status bar therefore still says the old text is in sync, and the cursor cell still points into data that is gone, so the field value edit keeps showing an old value like "Ann". I'll null both cell references and call `SetSynchronised(false)` in all three paths (new, open, paste), just after the edit data reset and before the new/open event fires. That way listeners reacting to the event see a clean state. The parse then sets sync again on its own.

Some events are invoked directly with no null check: `FMetaChangeEvent()` in the meta-modified setter, `FParseEvent()` after synchronising, and `FNewOpenTextEvent()` in the new and paste paths. The open path already checks `FNewOpenTextEvent`. A layout without the text and grid views probably leaves some of these events unsubscribed, so resetting the meta hits a null delegate. The fix that matches the surrounding code is `?.Invoke()`, which `FSuccessEvent` already uses. I'd rather not force dummy subscribers from the form.

`SaveMetaAs` passes its path straight to `SaveMeta`. A MetaFile reference is relative, so it gets resolved against the process working directory and not the text file's directory where the parse reads it. I'll combine a non-rooted path with the folder of `FFieldedText.FilePath`. When there is no text file path, there is no folder to use, so I keep the old behaviour in that case. Rooted paths stay as they are. The comments in the embedded-meta-loaded case also need to say "declared" and not "embedded", because a layout can now come from a referenced file as well as from one written inline.

The tests should cover three things. First, open a second text after parsing the first: the sync panel should be empty until the parse, then show "Sync" with the new record count, and the field value edit should be empty. Second, a text that declares a relative MetaFile should fill the fields frame, and saving to the reference after the file is deleted should rewrite it beside the text. Third, with a layout that has no text view, resetting the meta should mark it modified and not throw.